The ActivityType constants are numbered 1 to 37 in name order. Several other activity id classes also start at 1: the tiger slots, team treasure, limited time level, cash ranking and card collect ids, the LuaPos monopoly entry and the prop streak rank id. All of these ids go into the same calls: checkCanJoinActivity, GActivityConfig.getG and joinFunc. So an ActivityType id can equal another class's id, or a literal id in the code, and a lookup can return the wrong activity's config or join state. Every activity id passed to these calls needs to be unique across all classes.

Right now ActivityType numbers its constants from 1 in name order, from ActivityBox = 1 to TRIPEAKS_FRUIT_SLOTS_IDENTITY = 37. Within the class they are distinct and none is 0. Across classes they are not. HActivityEnum.LIMIT_TIME_LEVEL, ActivityConst.TIGGER_SLOTS, ActivityControl.TEAM_TREASURE, ActivityRankType.CashCavalcade, ConstActivity.cardCollect, LuaPos.monoply and HPropActivityConstData.STREAK_RANK_ID all sit at 1 as well, which is ActivityBox's value. Ids from all of these classes reach checkCanJoinActivity, GActivityConfig.getG and joinFunc. That means "can I join the tiger slots" and "can I join ActivityBox" ask the same question. The small values can probably also hit literal activity ids written directly in calls, so I still need to look through those call sites.

The cause is that each class picked its numbers as if it were the only one. Renumbering ActivityType by itself would not help while the others stay at 1. I could merge everything into one enum. But that means editing every reference in many files, and the code clearly keeps these classes apart. I could also keep numbering in one shared sequence, so ActivityType ends at 37 and the next class goes on at 38. That breaks as soon as ActivityType gains a member, because every later class would shift. Instead I give each class its own block in a high range: ActivityType starts at 70001. The others start at 70201, 70401, 70501, 70601, 70801, 70901, 71001 and 71101. ActivityType's 37 values end at 70037, far below the next block, so each class has room to grow without touching another. The blocks only need to stay above every literal activity id in the code. I have to confirm that across the project before I rely on it, and write it into each class comment so the next person keeps to it.

Some constants are not new activities but other names for existing ones, and those should not get their own number. GlobalGameDefine.PKActivityId is the PK activity, so it becomes ActivityType.pk. ActivityIdLimitedTimePass becomes HActivityEnum.LIMIT_TIME_LEVEL. If they kept separate values, config and join state read under one name would not match reads under the other. ActivityIdThreeDay has no counterpart, so it gets 70501. LteGuideMinNormalLevel is a level threshold, not an activity id, and stays 3. The CurrencyType constants change at the same time, but that is a separate id space. There the constants take the literal currency ids the code uses, and the rest start at 101.

For edge cases: no value may be 0, and the aliases have to follow their targets if those ever move. Names that differ only in case or wording in ActivityType, such as Tangram_1, Tangram_2, Tangram_3 and TangramGame, are different activities and keep separate values. Since only the numbers change, every call site keeps compiling. Anything that stored or serialized the old small numbers would still need a look.

A test should collect every activity id constant from all these classes. It should check that the values are pairwise distinct except for the intended aliases, that none is 0, and that none equals a literal activity id used in the code. It should also check that PKActivityId equals ActivityType.pk and ActivityIdLimitedTimePass equals HActivityEnum.LIMIT_TIME_LEVEL.